When the cloud reports a cancel, it can still overwrite an appointment that is in progress on the floor. Scanning the QR code of an appointment that is already completed still returns a ticket. Floor state should win in both cases, and a finished visit should not be re-admitted by a scan.

In the cloud sync loop, an incoming cancel is skipped when the local row is already Cancelled, Completed, CheckedIn or NoShow. The comment says rows already checked in or finished locally are never reverted. InProgress is missing from that set, though it comes after check-in. So an appointment being served can be flipped to cancelled by the cloud, which breaks the stated rule. I'm adding InProgress to the pattern instead of rewriting it as a status comparison, because the enum ordering isn't something I want to rely on.

In the QR lookup, GetByQrCodeAsync's result is rejected for Cancelled or NoShow but not for Completed. A finished patient's code still comes through and probably goes on to the check-in or ticket path. Adding Completed makes it return null. InProgress stays allowed, since a rescan after check-in is meant to return the same ticket. Tests should cover two things: a cloud cancel leaves an InProgress row unchanged, and scanning a Completed appointment returns null.